When an XML element carries its data only in attributes and has no inner text, such as a self-closing home element with a city attribute, the nested object comes back null instead of being filled. Attribute-only elements should deserialize into populated objects, just as element-style markup already does.

In `DeserializerBase`, the value path reads `this.Text(node)` and unwraps `Nullable` types. It then returns null when the text is null, or when it is empty and the target type is anything other than `string`. For an element that has only attributes, the text is probably empty. So a class-typed member like `Home` hits that guard and is dropped before its attributes are ever read. The guard is really meant for types that cannot be built from empty text, like numbers and dates. So I narrow it to `type.IsValueType` rather than special-casing elements that have attributes. Because nullable types are unwrapped first, an empty `int?` still yields null. Strings still fall through as before.

One consequence is that an empty element bound to a class now probably produces an object with defaults instead of null. Empty collection elements also go further down the path, and that needs a look. The test should use the attribute form `<home city="Turin"/>` and assert that the city is filled. The JSON and date cases alongside it should keep passing.